When the host accepts the connection but then stalls mid-reply, the terminal waits forever for the rest of the message. The intended receive timeout never applies to these reads, so the device hangs on screen. A reply that stops arriving should fail within the receive timeout, like any other failed exchange, instead of blocking the terminal indefinitely.

The receive path reads the 2-byte length header with `_stream.ReadAsync` in a loop, tracking `bytesReceived` so a split header is still assembled. It then reads the body at offset `bytesReceived`, asking only for the missing tail. Neither call gets a cancellation token. The socket's `ReceiveTimeout` has no effect on async reads, so if the host sends nothing, or sends part of a reply and goes quiet, the await never completes. A zero-byte read does return false, but only when the peer actually closes the connection.

My fix is one `CancellationTokenSource` built from `TIMEOUT_RECEIVE` and disposed with `using`. I pass its token to both the header reads and the body reads. The limit then covers the whole reply, not each individual read, so a host that trickles a byte at a time cannot keep resetting it. I do not want a separate timer per loop for that reason. On timeout the read throws `OperationCanceledException`. Both reads already sit inside try blocks, but I still need to check that those catch clauses turn the exception into a `false` return and do not let it escape to the caller. A test should stand up a listener that accepts and then stays silent, or sends only the header, and check that the exchange fails within about `TIMEOUT_RECEIVE`.